Every command sent to the tool control device is resent automatically after a timeout. Some commands must never be sent twice, because a repeat could act on the hardware a second time. Those commands should fail on their first timeout and not be retried. All other commands should keep their current retry behaviour.

Right now the dispatcher passes the hardware command, its payload and the provider's timeout to SendCommandToDevice. That method wraps the send in mRetryMonitor.SendCommandWithRetry. The monitor resets mRemainingSendAttempts to mAllowedRetries for every new command, so every command gets the same retry budget. Nothing carries the fact that a particular command must not be resent. I plan to give the command provider a read-only IsRetriable value, set through its constructor, and pass it down through SendCommandToDevice. The monitor then sets the budget to zero when the value is false. This keeps the decision with the command that knows it. A per-command list inside the monitor would have to be kept in step with the provider classes.

The dispatcher receives a provider interface, not a concrete class. So I read the value with a cast to AbstractCommandProvider and fall back to true. Any other provider then keeps retrying as it does today. The monitor's new parameter defaults to true, which leaves other callers unchanged. The monitor re-queues a call while another command is busy, and that re-queued call must forward the flag too. The constructor callers of the abstract provider still need a look. Tests should check that a non-retriable command reaches OnRetryMonitorFailed after one timeout with no resend, and that a retriable one still uses the full budget.